The test for TestTime's context-menu action only checks that one logged tick count lies near the current UTC time, within a loose window. The other lines it logs go unchecked, so a wrong difference or duration would pass. The test should cover each logged value exactly.

Right now the test in MiscTests invokes the one non-public ContextMenu method on a TestTime component. It steps until some log parses as a long, then asserts that DateTime.UtcNow.Ticks minus that value falls in 0 to 1e9 ticks. That check is loose. It ignores the local time line, which ends in ", ticks: " and a number. It also ignores the two lines that follow the tick count, which probably hold a computed difference and an elapsed duration.

I mean to pin the output by position. I find the index of the parsable tick line. I take the local ticks from the last space-separated token of the single ", ticks: " line. Then I require the next line to equal new TimeSpan(logged minus local).ToString() exactly. That makes the check follow TimeSpan's own formatting and avoids rebuilding the string by hand. The line after that must parse as a TimeSpan between 0 and 1e8 ticks. This leans on the order of the log lines and on exactly one ", ticks: " line existing, so I still need to confirm that TestTime logs them in that order.